Resizing an interior area with the area size editor leaves the tile grid wrong when the west and south edges move in opposite directions, for example shrinking the west side while growing the south, or the reverse. Afterwards some cells of the new grid have no tile, or tiles sit at positions outside it. After any such resize, every cell of the new width by height grid should hold exactly one tile and none should lie outside it, so the area stays consistent and usable.

The tile collection's resize handles the edges one after another: it adds or removes west tiles, then adds or removes south tiles. The ranges in each step are based on only one dimension. Adding west tiles walks iY up to iHeight. Removing them walks up to m_iHeight. The south steps start at Math.Abs(iWest) and stop at m_iWidth. When both edges move the same way, this happens to work. When they move opposite ways, the west step covers the wrong number of rows, and the south step starts at or runs to the wrong column. Removing south uses Math.Abs(iWest) as its offset, which is only right when the west edge shrank.

I'll adjust each bound by the other edge's delta, but only in the direction that matters. Adding west tiles also covers rows that the south removal will drop, extending by -Math.Min(iSouth, 0). Removing west extends by Math.Max(iSouth, 0). Adding south runs to m_iWidth plus Math.Max(-iWest, 0). Removing south offsets by Math.Max(-iWest, 0) instead of the absolute value. This keeps the current order of steps rather than reworking the resize into a single rebuild. Which of m_iWidth and m_iHeight is already updated at each step still needs a careful check as I do this.

The indexer setter also has a bug. It assigns to the local cTile and never writes the new tile into the list. It should replace the entry at that index.

The test should cover both opposite cases, West - with South + and West + with South -, on an interior area through the real editor. It then checks that the tile positions match exactly the set of cells of the new grid.